The int and DateTime comparison overrides return the reversed result: Compare(x, y) is true when x is at most y, not when x is at least y. Anything that relies on these comparisons, such as ordering or threshold checks, gets the wrong answer. Compare should return true exactly when x is greater than or equal to y.

Both Compare overrides unbox their arguments and return (int)x <= (int)y or (DateTime)x <= (DateTime)y. The comment beside them admits the call "reads as y >= x", so the operand order is backwards relative to how callers pass x first. I flip the operator to >= rather than ask callers to swap their arguments. The contract is Compare(x, y), and every caller would otherwise carry the inversion. I also drop the comment that explained the inversion and keep the note that the arguments must be boxed ints or DateTime values, because the casts still throw otherwise.

Equal values return true before and after, so only strictly unequal pairs change. Call sites that may have swapped their arguments to work around the old behaviour now need a look, because they would flip. A test should pin, for both types, that a smaller x returns false, a larger x returns true, and equal values return true.